The private helper that the TransferJob Phase, Percent and Paused setters call is named Count, but it counts nothing. It restarts the CopyClock whenever the job is paused or not copying. The name misleads anyone reading the setters or the header comment, so the helper should be renamed to say what it does. Behaviour stays the same.

Each of the Phase, Percent and Paused setters stores its value and then calls Count. In the other half of the partial class, Count restarts _clock when Paused is true or Phase is not "copying". That keeps the CopyClock measuring only time spent actually copying, so a pause or the sizing-up step isn't read as a slow copy. The name Count suggests tallying something, which sends readers the wrong way. I'm renaming it to KeepClock to match the doc comment about the clock's measure.

This is a rename only. The method body and its condition stay exactly as they are. Because the method is private to the partial class, the only references should be the three setters and the header comments in both files, and all of them need updating together. A project-wide search for other uses is still worth doing. No new test is needed. Existing tests should still show the clock restarting on pause and outside the copying phase.